The test helpers for the Windows Forms ledger cannot yet drive the SQL tools or the old-version import. The dialog answerer only handles message boxes and file dialogs. It cannot type into other dialogs such as an input box, and it breaks when a dialog opens that the test gave no answer for. The tests also have no way to send a control mouse or key input beyond clicking a grid row, and no way to find the windows a menu item opens. I want tests that can exercise the query menu and its result windows, so these features stay covered under Mono.

ClickRow currently finds DataGridView.OnMouseDown by name and invokes it with a MouseEventArgs. That pattern is useful for any control's protected On… method, so I am pulling it into a general static Raise(control, method, e). Raise has to look up the method on the control's actual type, with the argument type taken from the event args. Otherwise an overloaded On… method, or a subclass override, could make a name-only lookup fail or pick the wrong one. ClickRow then becomes a single call to Raise.

The new SQL tools tests click a query menu item and have to look at the window it opens, then close it. The simplest way is to snapshot Application.OpenForms before the action and return the forms that are there afterwards and were not before. I am calling this Opened. It only notices non-modal windows that are still open when the action returns. That fits result windows, but it will not see modal dialogs, and Dialogs handles those.

Dialogs.Answer treats every dialog that lacks msgbox_text as a file dialog. It types the answer into the focused ComboBox and presses "Open". An input box has a TextBox, and its button may not be Open, so I am changing the answer format. "text|Button" types the text into the focused ComboBox or TextBoxBase and presses the named button. A plain "Button" only presses it. The existing import test then passes other + "|Open", which keeps it explicit.

Also, answers[messages.Count - 1] throws when more dialogs appear than there are answers. Closing an extra dialog, while still recording its message, lets a test call Answer with no answers. It can then assert that the returned list is empty, which proves no error box appeared. The doc comment needs updating to describe all of this. The tests should check two things: query titles come back through Opened while Dialogs collects nothing, and the import still works with the new answer format.